The edge width/center distance processor no longer compiles against the current shared APIs. Several calls still use old named-argument spellings: the edge drawing helper, the Mat-to-Image conversion, the range result constructor, the computable-edges pair and even Math.Round. This breaks the build for everything that depends on it. Bring the processor in line with the current signatures so it builds again. It should keep doing what it does now: draw the found edges, report the midpoint and width, and return the same result and error messages. Nothing a user sees should change.

Right now the processor finds edges on a projected profile. With one edge, it optionally draws that edge on a clone of the source, records vision objects and returns an error result saying "At least two edges are needed to get the width." With two or more, it takes the outermost pair as a ComputableEdges and computes the distance. It builds a ProcessRangeResult<double> between minWidth and maxWidth with the text "Distance: {result.Distance} px." The midpoint is the larger AdjustedPosition minus half the rounded distance, rounded to EdgeWidthDecimalPrecision. All of this logic is fine. What fails is that the named arguments at the call sites no longer match the parameters they target.

The mismatches are a set of renames in shared code. DrawGenericEdges now takes isDashedLine where it used to take isFittedToCross. The ToImage<Bgr, byte> conversion now names its flag tryShareData, not copy, and the sibling processors are moving the same way from disposeObject and copyData. ProcessRangeResult names its text argument details, not message, and RectangleDistortionProcessor already passes details:. ComputableEdges takes FirstEdge and LastEdge with capital letters, which probably means it is a positional record now. The Math.Round one is different: the argument is a double, and the double overload names its precision parameter digits. Only the decimal overload uses decimals, so that call was never going to bind.

I'll change the argument names and nothing else. Positional arguments would also compile and would stop future renames from breaking these calls. But named arguments say what each bool and number means, and that matters most at DrawGenericEdges, which gets three bare values and a flag. Adding overloads with the old names in the shared types isn't worth it either. Other files are already moving to the new names, and keeping both names alive would just prolong the mismatch.

I need to check a few things instead of assuming the renames carry no meaning. I have to confirm that isDashedLine is the style these edges should be drawn in, both for the single-edge case and in DrawAllEdges for middleEdges. If the old flag did something different, the picture will change. The comment above the conversion in the result helper says the image wraps the Mat without copying, so the Mat must not be disposed. With tryShareData: false the data is probably copied. That comment, and any place that disposes the Mat, need a look so they match what really happens. The same call in the error path has the same question. The midpoint math and rounding stay exactly as they are.

Other changes go with this one. The shared types have to expose these exact parameter names. The other edge processors probably hit the same compile errors and need the same fixes. The EdgeWidthParameters catalog is moving to DataType.Enum, Int32, Double, Bool and enumType:, and that has to land at the same time or the build still fails. GetOuterMostEdges is still meant to throw InvalidOperationException when fewer than two edges come in.

The first test is that it builds. After that, tests should check behaviour. With exactly one edge, the result is the error with the current edge count, and it still carries that edge's vision objects. With two edges at positions 10 and 30, the reported value is 20, and the details text reads "Distance: 20 px." The returned image should stay valid after the source Mat is disposed, which shows whether the data was copied. A check on drawn pixels, or a snapshot, would show whether the dashed rendering is what the edges should look like.